Clean up naming in the contest code without changing behaviour. The `Contest` class has misleading names: a constructor parameter called "stages" holds a single stage, and the flag for all-user vote counts doesn't say it marks loading like its sibling flags do. Clear, consistent names make the loading logic easier to read and maintain alongside the related contest views being tidied.

The private `Contest` constructor takes one `eContestStages` value and assigns it to `Stage`, yet the parameter is called `stages`. In the reload routine, three local flags gate `IsLoaded` through `WaitForAll`. Two of them, `isInfoLoaded` and `isSelfVoteHistoryLoaded`, read as "this part has loaded". The third, `isAllVoteCount`, is set once the all-user vote counts are filled into `VoteCountAllUser`, but its name reads like a count. I rename the parameter to `stage` and the flag to `isAllVoteCountLoaded`, which matches the other two. I also shorten `Firebase.Database.TransactionResult.Success` to `TransactionResult.Success` in the vote transaction. I still need to check that the file imports `Firebase.Database` and that no other `TransactionResult` type clashes with it.

I leave the enum name `eContestStages` alone. It is used through `Contest.eContestStages` in other classes, so renaming it would spread far beyond a local tidy-up. The constructor is private, so only this class can call it, but I should look for any call that passes the old parameter name as a named argument. Nothing should behave differently. The file must compile, and `IsLoaded` must still become true only after the info, self vote history and all-user vote count callbacks have all finished. The vote transaction must still add to the stored count as before.